The compliance tests in the Tests.P022 namespace carry their own copies of setup code that the compliance tests in Tests.P106 already have. Both build a temporary install home with a command role map and a sign-in accounts file, write registry values directly, encrypt passwords for the login call, and click through the reason, login and lock dialogs. Keeping two copies means a fix to the setup or to the dialog answering has to be made twice, and the copies can drift apart. The P022 tests should reuse the P106 setup and dialog handling, and still check exactly the same behaviour as before.

Today `Home(bool complianceOn)` in the P022 tests does the whole setup by hand. It creates a temp folder and opens the `AGTPIC_AGILENT_ACQ` key under `Registry.LocalMachine` to set `Home` and `ComplianceOn`. It writes a `CommandRoleMap.xml` with two privileges: Run, which asks for a reason and belongs to daemon, and Delete, which asks for nothing and belongs to root. It writes an accounts file for root and daemon and points `LOGON_ACCOUNTS_FILE` at it. `Encrypt` looks up the Globals password constants and calls `EncryptPassword` through reflection. `Answer` and `Press` drive the dialogs from a WinForms timer. P106's `MakeHome` does almost the same work, and its `Encrypt` takes the security object and a password. Its `Privilege` builder, at the moment a lambda inside `MakeHome`, uses the same "t"/"f" flag pair.

The real need is duplication, not a bug. I want P106 to be the one home for this setup. I'll split `MakeHome` into an overload that takes the privilege XML. I'll turn the privilege builder into an internal `Privilege` method and make `Encrypt` internal. P022 then pulls these in through a `C` alias. Its `Home` becomes one call to `C.MakeHome` with `C.Privilege("Run", "ft", "daemon")` and `C.Privilege("Delete", "ff", "root")`, which matches the current role map flag for flag. Then it writes `ComplianceOn` on its own. The parameterless `MakeHome` in P106 keeps its current four privileges, so P106's own tests see no difference.

For the registry writes I'll use a shared `TestUtil.SetRegistry` instead of a `Registry.LocalMachine` block in each file. The P102 and P075 tests have the same duplication. P102 has a local `Set` that returns the old value so `Dispose` can restore it, so the shared helper should return the previous value too. P102's `Put` and P075's `Write` both write a file at the backslash path and at the forward-slash path. They belong in a shared `TestUtil.WriteBoth`. Once these are in place, the `Microsoft.Win32` imports go away from all of these files.

Calling P106's helpers instead of copying them into `TestUtil` ties P022 to another test class. That is acceptable here, because the setup really is about the same compliance code.

There are a few edge cases to check. The shared `MakeHome` also sets `CustomerHome` and adds a `nobody` account. P022 doesn't use either, so both should be harmless. `ComplianceOn` is written after `MakeHome` has set the key's `Home`, and since both go to the same key the order doesn't matter. The old `Press` took named user, password and reason arguments. The new calls pass the reason as the third positional argument, use a separate `C.SignIn(user, password)` for the login dialog, and call `C.Answer`. I still need to check that P106 exposes `Answer`, `Press` and `SignIn` as internal, with exactly those shapes. I also need to check that its `Press` fills `txtReason` and its `SignIn` fills `comboUserName` and `txtPassword` and then presses `btnOK` on `LoginDialog`.

The tests themselves should stay as they are. With Run they should still check that OK on `ReasonDialog` gives `true` and the reason "new batch", and that Cancel gives `false`. They should still check that a wrong encrypted password makes `LoginEx` fail with a null compliance. Signing in as root should still give `Me + "root"` as the user name. The lock, unlock and sign-in sequence should still let `LockApplication` and `Logout` succeed. If these pass unchanged, the shared setup is equivalent to the local copy. The P102 and P075 suites will exercise `SetRegistry` and `WriteBoth`.